The price activity lines view no longer builds. Its "insert materials price" handler looks for the hosting window using parent types and a lookup helper that do not resolve. The dialogs it opens for material price, price adjustment and activity picking are missing. The service call behind "insert missing lines" now takes an extra argument. The view needs to compile again, and the buttons must keep their behaviour: the dialog is owned by the window the view sits in, and the same lines are inserted as before.

OnInsertMaterialsPriceButtonClick opens the material price dialog and gives it an owner. It asks UIExtension.GetParentOfType for a Form ancestor and falls back to a DockingWindow ancestor. Probably neither type name nor that helper resolves in this project, so the view fails to compile. I will map Form to System.Windows.Window and DockingWindow to FloatableWindow with using aliases, and switch the lookups to UIExtension.FindParent. That keeps the two-branch owner logic readable. I still need to check that FindParent exists with a generic parent-type signature.

I could pass `this` straight to SetOwner, since the dialog's SetOwner falls back to Window.GetWindow. I keep the explicit floating-window branch, though, because a FloatableWindow host is a distinct case the view already handles. If neither ancestor is found, SetOwner receives null, and the dialog's SetOwner then sets OwnerWindow to null. Its comment says the main window is then used.

The dialogs themselves, for material price, price adjustment and activity list, are written alongside this view from how it uses them. InsertMissingInvoiceOrPriceQuoteLines has gained a fourth parameter. I pass null so the existing false, PriceID and ignoreExistingRecords arguments go through unchanged, and I still need a look at what that parameter means on the service side.

A test should pin down that the dialog's owner is the hosting Window when there is one, and the floating window otherwise. It should also check that "insert missing" still sends false together with the given flag.